Before a backup with more than one destination, a drive availability check runs for local and C2D transfers, but a failed check is never recorded. The failure flag stays false even after the error is logged, and a later passing check clears any earlier failure. The flag should be true whenever any of these checks fails.

When DestCount is above 1 and the transfer is not a server transfer, the code checks the root of LocalPath and then the C2D target. On failure it logs an error. If driveCheckFailed is not yet set, it assigns false, which leaves the flag unchanged, so it never becomes true. On success it also assigns false. The effect is that the flag always reads false after this block. The code that depends on it, including the else branch meant for a failure already on record, never sees a failure.

I want the flag cleared once, at the start of the block, so a value left from an earlier pass cannot carry over. The first failure should set it to true. A passing check should leave it alone, so a good C2D result cannot hide a bad local drive. I will not reset it in each success branch, because that is what loses the earlier result. I will put a comment in those now-empty branches instead. Tests should cover these cases. A local failure followed by a C2D success leaves the flag true. Two successes leave it false. Two failures send the second check into the already-failed branch.